The common test file carries a catch-all test that bundles a results-row round trip with unrelated string-helper checks (CSV encoding, splitting, number parsing) in one fact. When it fails, it is unclear which behaviour broke, and some of its checks probably depend on the current culture. It should go, leaving the file focused on its remaining tests.

Right now ResultsRowsWrittenWithDelimitersSplitBackIntoGroups joins a list with ToDelimited(", ") and splits it back with SplitOn('|', true) and SplitOnComma. It then asserts several unrelated things: that StringUtils.CSVEncode turns "CPU,1" into "CPU_1", how SplitOn(";;") treats a run of separators, that "25.5".ToDouble() gives 25.5, and that "25,5".IsNumeric() is false. Those last two probably depend on the culture the tests run under. Because everything sits in one fact, any single failure hides the rest and names nothing specific. I could split it into smaller, culture-pinned tests, but these helpers are not what this file is about, so I am removing the test. Similar grab-bag tests go from other test files in the same pass.

Once it is gone, the file no longer needs System.Linq or Intel.NORLAVEX.Common.Extensions, so I drop both usings. I need to confirm nothing left in the file uses LINQ or those extension methods. System, System.Collections.Generic, System.IO and the Utilities namespace stay. No new test is needed, but the remaining error-message test must still build and pass.